The `window` argument of `query_entities` seems to have no effect: a query by window alone returns entities outside the box. Region queries should return only the entities that fall inside the given two-corner window, so that spatial filtering can be trusted on its own.

In the plugin's query handler, `window` becomes a bounding box only when it has two entries and `Json.Arr(window[0]) == null`. That check is inverted. For a real window such as [[x,y],[x,y]], the first entry is an array, so the block is skipped, `box` stays null and no spatial filter applies. If the first entry were not an array, the casts to `List<object>` would give null anyway, so the branch can never build a box. Flipping the check to `!= null` is the direct fix. The corner-count guard and the parsing after it can stay as they are.

The end-to-end test hid this because it combined `window` with `type` = circle, and the type filter alone already returned 102. The test should query with only a window, here [[1.5,-0.5],[3,0.5]], and assert exactly 100, 101 and 103. That way any failure in window filtering shows up.